The wizard's summary step never shows how the conversion is going. Its folder count, item count, current subject, current folder path, percentage and progress bar stay unchanged while folders and items are processed. They should follow the running conversion, so users can see progress and the final totals.

In the summary step's designer code, the six value widgets are all private: lbelTotalCnt, lblFolderCnt, lblCurrentSubject, lbelCurrentFolderPath, labelPercentage and progressBarOverwall. So only the control itself can set them through these fields; other code can reach them only by looking them up by name with Controls.Find. The data comes from objMainCntrl's UpdateFolderPathEvent, UpdateCurrntSubjectEvnt and Status events. The main form is where I am subscribing to those, and it keeps running totals in m_intFolderCnt and m_intItemCnt. It needs to write into these widgets. I could wrap each one in a setter method on the control, but that adds a lot of code for plain text and value updates. Making just these six fields internal keeps them inside the assembly. The caption labels (labelProgressBar, labelTotalItemCnt, labelFolderCnt, labelSubject) stay private, since nothing outside needs to change them.

The handlers probably fire from the conversion's worker thread, so writes from the main form likely need to be marshalled onto the UI thread. The counters should also start from zero for each run. I still need to check whether the test assembly reaches internals through InternalsVisibleTo or only through Controls.Find by name. A wizard test should run a real PST through all four steps. It should then check that the folder and item labels and the progress bar reflect the finished conversion.